The TestResult values are now spelled PASS, FAIL, MANUAL and NA, in place of Pass, Fail, Manual and NotApplicable. The TPR test-case classes still use the old names, so they no longer match and the project will not build. Every test case, including the TD6_2 power-transfer checks for version 1.3.2, should use the new spellings. Each check must keep reaching the same verdict, description and measurement under the same conditions as before, so that reports and applicability decisions do not change.

This test case works through the TD6_2 power-transfer sequence and sets a verdict on several result objects. The applicability check marks the case NotApplicable when the transmitter is not EPP5. The validation path sets Manual when the messages are incomplete, but only when the result is not already NotApplicable. The analysis then sets Pass, Manual or Fail on TD6_2_Verify_Transfer_Phase, TD6_2_Step_to_Target_LoadPower, TD6_2_Verify_CE_packets and TD6_2_Monitor_Load_voltage. All of these use the old member names. Once the values are spelled PASS, FAIL, MANUAL and NA, none of these references resolve. The fix here is to move every reference to the new spelling and change nothing else.

I could instead keep Pass, Manual and the other old names as aliases with the same numeric values, so this file stays as it is. I won't. Aliases would leave two spellings for the same verdict throughout the code base. They could also change what ToString or an enum-to-text lookup returns for a result, and that text may reach reports. A straight rename keeps one spelling everywhere. The sibling V_1_3_2 and V_2_0_1 test cases are being changed in the same way, so this file should match them.

The comparisons need the most care, because they control flow as well as output. The guard `!= TestResult.NotApplicable` in the validation path has to become `!= TestResult.NA`. Without it, an EPP5 mismatch would lose its NA verdict and be overwritten with MANUAL and the "Could not capture complete messages" text. The check after the load-voltage loop, `TD6_2_Monitor_Load_voltage.TestResult != TestResult.Fail`, has to compare against the same member the loop sets when Vrect goes above 7.5 V. Otherwise a failed sample could later be overwritten with PASS. Only the enum references change. The 120 s window test, the 7.5 V limit, the count of 40 CE packets with values -1, 0, 1, and every description string stay as they are.

Not every member is renamed. The other files still use TestResult.Error and TestResult.NotDetected unchanged, so I will leave any such uses alone and touch only the four renamed values. Comments that say "Manual" in prose describe behaviour, not identifiers, so they can stay. The test results still flow through UpdateTestResult, qITest.AddTest, Map_TestResult_Index_Timing and m_MeasurementObj in the same way.

Beyond this file, every other test-case class that names the old members needs the same edit. Anything that turns a TestResult into text probably needs a look too: report writers, colour mappings in the UI, and saved result files that are read back by name. If any of them depend on the member name, the rename will change their output or break reading older files.

A test should pin down that the verdicts are unchanged. A non-EPP5 transmitter should give NA with the EPP5 description, and running validation afterwards should not overwrite it with MANUAL. A capture with at least 40 qualifying CE packets should give PASS on TD6_2_Verify_CE_packets, and fewer should give MANUAL. A Vrect sample above 7.5 V should leave TD6_2_Monitor_Load_voltage at FAIL, with that measurement recorded and not replaced by PASS. A capture where the load never switches should give MANUAL on TD6_2_Step_to_Target_LoadPower.